The LoadedImageSurface projection type has no lazy initialization for its per-instance interface references (IDisposable and ICompositionSurface) or its static activation factory for ILoadedImageSurfaceStatics. Members that call through those interfaces or statics have nothing ready to use. They need references that are created on first use, shared across threads, and kept off the hot path, like the other XAML Media projections.

The class already exposes members that call through `__objRef_System_IDisposable`, `__objRef_Windows_UI_Composition_ICompositionSurface` and `__objRef_Windows_UI_Xaml_Media_ILoadedImageSurfaceStatics`. The event-source helper for LoadCompleted sits near the end of the class. I add the missing factory members there. For each instance interface I write a small method marked `MethodImplOptions.NoInlining`. It calls `NativeObjectReference.As` with the interface IID from `ABI.InterfaceIIDs` and stores the result with `Interlocked.CompareExchange` against null. It then returns the stored field. If two threads race, both may build a reference, but only one gets published and both callers return that same one. Keeping this out of line keeps the cached fast path small at the call sites, which is probably the reason for NoInlining. For the statics I add a static property. It uses `??=` on the backing field with `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Media.LoadedImageSurface", ...)`. A duplicate factory lookup under a race is harmless, so I skip the interlocked step there.

Other projection classes (WindowsXamlManager, BitmapSource, RevealBrush, ObjectKeyFrame, XamlLight, XamlCompositionBrushBase) get the same shape. Their field and method names vary, so I must match each class's actual backing-field names. A test should check two things. First, Dispose and the surface accessors reach the same cached reference on repeated calls. Second, the static factory methods resolve against the correct runtime class name.